The code refers to PostgreSQL's control tool by the wrong name. A property is called `pg_ctrlPath`, and its doc comments mention "pg_ctrl.exe", but the real executable is pg_ctl.exe. Other comments misspell PostgreSQL and groonga. These slips make the code harder to read and search. The names and comments should match the real tool names, with no change in behaviour.

Today the protected property `pg_ctrlPath` builds its path with Path.Combine from `pg_Path` and `bin\pg_ctl.exe`. The path it returns is already correct. Only the identifier and its summary and returns comments say "pg_ctrl", which is not a real PostgreSQL binary. Anyone searching the code for pg_ctl misses this property, and readers may think it points to some other tool. I am renaming it to `pg_ctlPath` to match the executable, and I am changing the doc text to "pg_ctl.exe". In this file the only use I need to update is `CreateMaintService`, which interpolates the property into the runservice command line before calling InstallService.

Another class declares its own `pg_ctrlPath` with the same body, so I rename that one too, to keep the names consistent across the project. Its callers need checking so nothing still refers to the old name. While I'm at it, I'm fixing the nearby comment misspellings "Postgress", "Posgresql" and "qroonga". The resolved path and the service command string stay exactly the same. A test only needs to confirm that the build succeeds and that the maintenance service command still contains `bin\pg_ctl.exe` under the pgsql folder.